The UI_SAL_CRDT_0011 form does not compile against the current UI framework. It uses a form-size member of BaseForm.FormMeasure that no longer exists, and it imports proxy namespaces that cause name clashes. The form needs to build again and open at a suitable size.

The constructor sets FormSize to BaseForm.FormMeasure.鏤空表單, a member the current enum no longer offers. Across the other forms in this sweep, the old size names are being mapped onto the framework's current set: Small, Normal, Large and Other. This form does not fit a fixed proportion, so I'm mapping it to Other. The file also imports QUADEDOR.Proxy.SysManagerSVCReference and QUADEDOR.Proxy.CompanyInfoSVCReference. Those likely bring in types such as LabelText or LoginKey alongside the ones in QUADEDOR.Global and CreditSVCProxy, which makes references ambiguous. The Looks alias for SOLRIFEN.UI.XtraGridLooks is probably unused as well, though I still need to check for any Looks references before dropping it.

I'd rather drop the stray usings and alias LabelText to QUADEDOR.Global.LabelText than fully qualify each use. That matches what sibling forms do, and the LoginKey call here is already qualified explicitly. Whatever else the dropped namespaces supplied to this file still needs a check. The test is a clean build of the form, plus opening it with an AcctTypeDC and confirming the list loads and the size looks right.